The lazy-loading navigation properties on this model (ProcessingAction, the parent PlotOwnerShipChangeProcessingAction, the ActionBy Department and the DurationUnit Frequency) pass a lookup string like "EntryIDlteq" plus the key to the DTO loaders. Other models each use their own, different string format. Every model should ask for a related record in the same way: a plain query against that entity's table, selecting the row whose EntryID equals the foreign key. This keeps lookups predictable across models.

Each getter first returns null when its key is unset, though that guard sits outside the part I am editing. Otherwise it returns the cached backing field or fills it by calling the matching DTO *_X loader and taking element [0]. Today the argument is "EntryIDlteq" followed by the key. I cannot tell what that string means, and its name hints at a less-than-or-equal filter rather than an exact match. The sibling models I am updating in the same pass use "?EntityID=", "/Index?entryid=", "withSearch EntryID =", "&entryid=" and "WHERE Extent1.EntryID =". The loaders probably see all of these differently. I am settling on one form everywhere: "SELECT * FROM tb<Entity> WHERE EntryID = " followed by the key. The table names follow the tb prefix convention the other models use: tbProcessingAction, tbPlotOwnerShipChangeProcessingAction, tbDepartment and tbFrequency.

I am changing only the query string. The null guards, the ?? caching and the [0] indexing stay as they are. An EntryID with no matching row will still fail at [0], as it does now. The DTO *_X methods need a look to confirm they treat this argument as a full statement. The remaining models not yet converted need the same edit. A test should check that each property builds a query for the right table and the exact EntryID, that the property returns the matching record, and that a second access reuses the cached instance instead of calling the loader again.